The doc comments around barcode parsing describe the result map with field names (BCOriginal, Date, Code) that do not match the EN_BARCODE_FIELDS members callers actually use as keys (BUFFER, DATADOC, NDOC). Anyone reading the docs to find which key holds the raw barcode, the document date or the document number is pointed at names that do not exist. The comments should use the real field names. Parsing behaviour must not change.

Parse returns null for blank input. Otherwise it returns a map that always holds the raw barcode. For the DOCOUT prefix, it strips the prefix and splits the rest on '@' as doctype@yyyymmdd@code. The date is read only when list.Length > 2 and list[1] passes IsValidDate_yyyymmdd. The code is read only when list.Length > 2, and is empty otherwise. An EN_BARCODE_DOCTYPE of NULL adds nothing beyond the raw barcode. The comments describe all of this correctly, but they call the fields BCOriginal, Date and Code. The keys are EN_BARCODE_FIELDS members, probably BUFFER, DATADOC and NDOC, so the prose names no longer line up with the identifiers. Before settling the names I will confirm them against the enum and the places that add entries to the map.

I will fix the wording, not the enum. Renaming enum members back to match the comments would break every caller that indexes Vals by field, just to satisfy documentation. The logic stays untouched. I am only swapping names in the summary for Parse, the example under the DOCOUT case, the note on when DATADOC and NDOC are filled, and the note about unknown document types. The IsParsed summary in the reader class makes the same claim about the always-present field, so it needs the same rename. I will also search the project for other stray mentions of the old names. No behaviour changes, so no new test is strictly required. A useful existing-style check would parse "TYPE@20240115@ABC" and assert that the keys BUFFER, DATADOC (20240115) and NDOC ("ABC") appear, so the documented names stay tied to the real keys.